Players who have progressed far in the game are never asked to rate it at a good moment. Once a player is past level 50, returning from a game to the screen they came from should be able to bring up the rate pop-up. It should appear on that screen, not interrupt play. Screen unloads, pauses and resumes should also show up in the log so flow problems are easier to trace.

Right now `loadCachedScreen` only calls `invokeScreenLoaded` with `MainCamera.cachedScreen`, falling back to `MainCameraScreen.LEVELPACKSELECT`. Nothing in this flow offers the rating prompt. That return to the previous screen is a natural, non-intrusive moment for it. I'll call `RatingHelper.instance.triggerCheckAndRender(false)` right after the screen is loaded, so the pop-up renders over the destination screen rather than the game screen. Putting the call here covers every exit path that uses `loadCachedScreen`; hooking the `screenLoaded` event would fire on every screen change. The level-50 threshold and the "already rated or dismissed" logic belong inside the helper, not here. What the `false` argument means, and whether `RatingHelper.instance` is always set at that point, still needs a look.

I'm also adding `Debug.Log` calls to `invokeScreenUnloaded`, `invokeGamePausedTrigger` and `invokeGameResumedTrigger` to help trace flow. A test should pin down that returning from a game triggers the check exactly once, after the cached screen, or the fallback, is loaded.